When a character model slot in the scene manager's `Models` list is empty, switching the left, center or right display area to that index goes wrong. The missing model is reported to the server, but the character already shown is destroyed first. The code then tries to create a copy of the null entry, which throws and leaves the area empty. The same thing happens in `MakeCharacter`. The wanted behaviour is to keep reporting the missing model, keep the current character on screen, and avoid the error. That way a loading problem costs only a report, not a blank slot.

Today each case of the `CenterState` switch in `MainBGMgr` works in a fixed order. It looks for the existing "LeftCharacter", "CenterCharacter" or "RightCharacter" child and checks `CurChracterIdx` against `idx`. It then destroys that child. Only after that does it check whether `SingleObject<SceneMgr>.instance.Models[idx]` is null. When it is null, it calls `NetManager.Instance.netproto.LoadingBugReq()` and carries on into `Instantiate` with the null entry. Unity's `Instantiate` does not accept a null original. So the report goes out, the old character is already scheduled for destruction, and the code after the call never runs: the transform parenting, the setup, and `InfinityMgr.ChangeLayersRecursively`. The area ends up empty.

The cause is the order of the steps. The null check is only a side report, not a guard, and it sits after the destructive step. Adding a `return` at its current place would stop the exception, but the old character would still be gone. So I will move the check to the top of each case, before the lookup and before `Destroy`. When the entry is null it will report and return, and nothing in that area will change. I'm using `return` rather than `break` so that no later step runs without a model. I still need to check whether anything after the switch in this method should run anyway.

One edge case comes from putting the check first. If the requested `idx` is the one already displayed and its entry has since become null, we now report and return before reaching the same-index check. The result on screen is the same, since the current character stays, but one extra report is sent. That seems acceptable. A bad index is a different matter: an `idx` outside the bounds of `Models` would still throw on the lookup itself. That is a separate concern and I'm leaving it alone. Non-null entries follow exactly the path they follow today.

`MakeCharacter` has the same flaw and needs the same fix. There the check has to come before `CurChracterIdx = idx` and before the loop that calls `DestroyImmediate` on every child except "Shadow". Otherwise a failed switch would leave the stored index pointing at a model that is not displayed, and the children would already be wiped. The three cases in `MainBGMgr` get identical guards so all areas behave the same way.

A test should set `Models[idx]` to null with an existing character in each area. It should assert that `LoadingBugReq` is called once, that no exception is raised, that the existing child object and its `CurChracterIdx` are unchanged, and that no new child appears. A second test with a valid model should confirm that switching still replaces the character as before.